Three weapon categories carry long, awkward names: AirDefenseSystems, NuclearWarheadNuclearStates and FissileMaterialsNonNuclearStates. They do not match the shorter names the config properties, catalog labels and tier rules use for the same things. The shared enum is being cleaned up to the short names AirDefense, NuclearWarhead and FissileMaterials. The blowback logic has to follow so the project still builds and every category still maps to its trace chance and reputation-loss value. A wrong or missing mapping would throw at runtime for that weapon.

BlowbackEngine has two switch expressions keyed on WeaponCategory. One picks the trace value from the config, such as cfg.TraceAirDefense, and the other picks the reputation-loss blowback value, such as cfg.RepLossBlowbackAirDefense. Any category without an arm falls through to `_` and throws ArgumentOutOfRangeException. The shared enum now names those three members AirDefense, NuclearWarhead and FissileMaterials. The old member names no longer exist, so both switches stop compiling until their arms are renamed.

The fix is a plain rename of the three arms in each switch. The config property names on the right already use the short form (TraceNuclearWarhead, RepLossBlowbackFissileMaterials, and so on), so I leave them as they are. Only the left-hand enum members change. Mapping the old names onto the new ones some other way would just keep the mismatch alive. Logistics has no arm in either switch and is in the enum with no catalog entry, so it still hits the throwing default. The rename leaves that as it was. Whether blowback can ever be asked for Logistics probably needs a look, but it is a separate question.

Other code that names these members also has to change. That includes anything switching on WeaponCategory, serialized or LLM-facing strings, and stored data that holds the old names as text. Those spots still need a check across the project. A test should loop over every WeaponCategory that is in WeaponCatalog.Items and call both lookups. It should assert that neither throws and that AirDefense, NuclearWarhead and FissileMaterials return their matching BalanceConfig defaults.